The song badge logic still uses the old asset-access, feature and icon names, which no longer match the karaoke access model used elsewhere in the app. Badges should follow the current access categories. Songs that need a subscription, and sample-only songs, should both show the sample badge to users who lack access. Songs that are free, showcased or purchased should show no badge or the purchased badge as now.

The badge method switches on KaraokeAssetAccess. Today Include and Permitted return SongIconType.None, and Purchased returns Purchased. Premium returns None when the user is subscribed or Feature.Premium is present, and otherwise returns the Premium badge. Restricted makes the same check but returns Prohibited. Related code now uses the newer vocabulary: InSubscription replaces Premium in the lead-vocal toggle, and the feature flags are renamed too. So this switch has to move with them. I map the cases to Showcase, None, Purchased, InSubscription and Sample, and I gate both paid cases on Feature.KaraokePaymentMode. I keep the order of the or-expression, so the feature lookup still runs only when isSubscribed is false. Both InSubscription and Sample now return SongIconType.Sample, because the UI probably has one "sample only" badge and no longer separate premium and prohibited badges. I leave the default branch returning None.

The whole enum rename has to build cleanly across callers, and leftover uses of the old members probably need a look. A test should cover every access value with isSubscribed true and false, and with the feature on and off. It should also check that an unknown value still gives None.